In the archive writer's manifest code, a local variable that holds the hash algorithm is named `m_algo`. That name looks like a member field, so the code is harder to read. It should have a clear local name. Behavior must stay exactly the same.

In the manifest-building part of the writer, I take `m_hash` into a local and throw `ObjectDisposedException` naming `AlnerelArchiveWriter` if it is null. Then, for each file added to the archive, I use that local to compute the SHA256 hash that goes into `file_hashes` along with the relative path and length. The local is called `m_algo`, but the `m_` prefix marks fields in this class, as `m_hash` shows. A reader can easily think it is a second field. I'll rename it to `hashAlgorithm`, which says what it holds.

This is a pure rename. The null check, the exception and the `ComputeHash` call stay the same, so only the declaration and its one use change. Other files get similar local-name cleanups, but nothing outside this method refers to the local. A test only needs to confirm that manifest hashes and lengths come out the same as before, and that a disposed writer still throws.